Disposing the AI engine can throw a NullReferenceException when the instrument info update timer was never created, for example when the engine is torn down before the timer is set up. Cleanup should finish without errors whether or not the timer exists.

In the dispose path, after unhooking the instrument facade events (InstrumentInfoUpdate, InstrumentUpdated, InstrumentProcedure), the code unsubscribes instrumentFacade_instrumentInfoUpdateTimer_Elapsed from _instrumentInfoUpdateTimer.Elapsed and calls Stop() with no check that the timer exists. The timer is probably created lazily or only on some paths. When it is null, the dispose throws there, so DisposeEventHandlers and whatever follows never run and resources leak. I'll guard both operations. A null-conditional call handles Stop directly. Event unsubscription can't be written with ?., so the Elapsed removal gets an explicit null check.

I'm leaving the facade unsubscriptions as they are, because they sit inside the existing block that presumably already checks the facade. I should still check whether other places in the class touch the timer without a guard, for example where it is started or where its Elapsed is re-subscribed. A test should dispose an engine whose timer was never created and confirm no exception is thrown and DisposeEventHandlers still runs. A second test should dispose with a live timer and confirm it is stopped and the handler is detached.